The intern detail page crashes while rendering when the intern has no quota assigned, or when the quota has no university. The university row reads the university name straight off the quota, and the information notice beside it builds a link from the quota's university id. Instead, the page should render normally in these cases: the university field should be empty, and the notice should still appear, just without the university link.

Right now InternDetail1 renders the university field from DataItem.Quota.University.Name. The alert's ChildContent fragment calls PageUrlConstants.GetCustomUniversityDetail(DataItem.Quota.UniversityId) to build an anchor. Both of these dereference Quota without a check, so a null Quota throws during render. The field also throws when Quota is present but University is null. The comment above the row even states that a null here throws. The data itself is valid, since an intern can exist before a quota is assigned, so the fix belongs in the view and not in some upstream guarantee.

For the field, I'll switch to DataItem.Quota?.University?.Name and let RenderField show an empty value. I should probably still check that RenderField copes with a null string. For the alert, I'll keep Message5117 unconditional and wrap only the anchor's open, attribute, content and close in a Quota != null check. Keeping the sequence numbers unchanged is fine because Blazor tolerates skipped sequence numbers in a conditional block. The link only needs UniversityId, not University, so it still renders when Quota exists without a loaded University. I'm not hiding the whole alert, because the message is still useful without the link. Tests should render the component with Quota null, and with Quota set but University null, and check that there is no exception, the field is empty, and an anchor appears only when Quota is set.